The assembler emits wrong machine words for several instructions. Jumps given as a label, a literal address or a variable end up with a target field that is too small: a target of 0x40 is packed as 0x4 instead of 0x10, so every jump lands in the wrong place. Floating-point compare words do not come out as a clean 32-bit word. The TLB instructions and the MFC0/MTC0 moves parse but produce no output. I want jumps and compares encoded per the MIPS word layouts, and TLB and COP0 move instructions assembled, so that output runs correctly on a MIPS target.

Today all three jump forms (label, literal and variable) turn the target into a bit array, read it back as an int, shift it right by 4 and pack it after the opcode into the 26-bit field. The comments describe the same thing: 0x40 becomes 0x4, and everything below bit 4 is dropped. That is the cause. MIPS jumps drop only the two low bits, because instructions are word-aligned, so the field needs target >> 2. With a shift of 4, the field is a quarter of what it should be. I'll change the shift to 2 in all three places and fix the comments, including the one in the variable form that says it matches the label and literal forms. Someone could move the shift into a shared helper, but the three bodies are already near-duplicates, and the smallest consistent fix is to keep them in step. I still need to check how IntToBinary handles a value wider than 26 bits. Targets above the low 28 bits should be cut off, not spill into the opcode.

The compare encoder builds opcode, fmt, ft, fs, cc, a run of zero padding, FC, then cond. The padding is a 5-bit BitArray, but the intermediate arrays are sized 26 (after padding), 28 (after FC) and 32 for the full word. Counting opcode, fmt, ft and fs gives 21 bits. cc is probably 3 bits, which brings it to 24. Only 2 zero bits fit before the 26 mark, so 5 makes the word too long. The architected c.cond layout also has 2 zero bits there. I'll make the padding 2 bits and update the layout comment to match.

For the TLB group I need a visitor that writes the COP0 opcode, a set CO bit, 19 zero bits and the function code: 6 + 1 + 19 + 6. I'll use an RType reset to defaults and set bit 0 of rs as the CO bit. That assumes this project's bit order puts bit 0 of a field at its most significant position, which I should confirm against how Append and write lay bits out. The rest of rs covers 4 of the 19 zeros, and a 15-bit zero array covers rt, rd and shamt. The opcode comes from Instruction.CurrInstr with "COP0". The funct comes from a TLB lookup on the upper-cased mnemonic. That lookup and the COP0 register check probably need adding to Instruction, along with a "COP0" opcode entry.

MFC0 and MTC0 use the same move codes in rs as MFC1 and MTC1 (00000 and 00100). Mapping the mnemonic's '0' to '1' lets the existing CurrMove table supply them without a duplicate. Neither name contains any other '0', so the replacement is exact. The general register goes in rt via CheckReg, the COP0 register goes in rd via a COP0-specific check, and 11 zero bits finish the word: 6 + 5 + 5 + 5 + 11.

Since encoded widths change, the address counting pass has to agree with what the encoder writes. Related fixes there (ascii/asciiz lengths, .float at 4 bytes, include no longer counted inline) and the branch-delay offsets of 12 in the macro expansions go in alongside this.

Tests should pin: j to 0x40 giving a field of 0x10, with label and variable forms matching the literal one. A c.eq.s (or similar) word should be exactly 32 bits, with the FC bits at the expected positions. tlbwi and tlbr should give 0x42000002 and 0x42000001. mfc0 and mtc0 with known registers should give the exact expected words, including the rs move code.